A fence piece's Place(bool randomize) ignores its argument. It only randomizes the ginder and pole transforms when the serialized _randomize field is set, so callers cannot ask for a randomized placement per call. Place should obey the randomize argument it is given.

Right now Place takes a randomize parameter but tests the serialized _randomize field instead. If the field is set, it draws ginder position and angle, and the pole values, from Teldavia.Helper.Vector3Random between each min and max vector and writes them into the local transforms. If the field is clear, nothing happens. So the argument is dead, and a caller passing true on an unflagged piece gets no change. I'm switching the condition to the parameter. I'm also updating the header comment and the inline comment so they describe the argument instead of the field. The field itself probably still has other uses, and I'll leave that for a separate look.

The test for this has to change order. It sets _randomize to true and calls Place(false), then checks the ginder localPosition is still Vector3.zero and the pole scale is still Vector3.one. That pins down that the field no longer forces randomizing. Then it calls Place(true) and checks the values fall within the stated ranges. Other callers that relied on the field and pass false probably need review.